The live event list shows alarms and alarm errors only. VI server events such as access-control, LPR and VCA detections never show up in it, even though the server sends them. An operator watching the live tab misses door access events, plate reads and analytics hits unless they look somewhere else. These events should appear in the same live list as alarms. The newest should come first, the list should stay at the same size cap it already uses, and an event that arrives while the list is busy should be held back rather than dropped.

Today the control subscribes to the EventMonitorAgent singleton through WeakEventManager for two named events, the alarm notification and the error notification. Each handler forwards to LiveEventResultViewModel when that is the DataContext. The constructor removes each handler before adding it so that no duplicate subscription builds up. On dispose, the alarm handler is removed. Nothing listens for server events, so they have no route into the list.

On the agent side, a ServerEventNotification event carries EventInfoArgs with ServerEventInfo set to an AccessControlEvent, LPREvent or VCAEvent. The view model gains UpdateListServerEvent, which turns the object into an AlarmItemViewModel, inserts it at the top or queues it, and trims the list past 100. So in this control I need a third subscription and a thin handler, ReceivedServerEvent(sender, e As EventInfoArgs). It checks that the DataContext is a LiveEventResultViewModel and passes e.ServerEventInfo on, all wrapped in the same Try/Logger.WriteException pattern as the other handlers. The event name is hard-coded as "ServerEventNotification" instead of going through a shared constant like EventNotificationName. That is less tidy, but it matches the event name on the agent, and WeakEventManager looks the event up by that string, so the spelling has to be exact.

I keep to the existing subscription style rather than a direct AddHandler. The weak manager stops the long-lived singleton from keeping a disposed control alive. The remove-then-add in the constructor keeps a reloaded control from getting duplicate entries. I also remove the server handler in the dispose path next to the alarm one. The view model marshals onto the dispatcher itself, so the handler does not need to.

A test should check several things. One server event of each of the three types yields exactly one new top item. An unknown object type is ignored. A control built twice still adds only one item per event. After dispose, a raised event no longer reaches the view model.